Three gaps in the checklist endpoints need closing. First, when a published checklist is reopened for revision, the new draft loses its access restriction, so users who could not see the original can open the revision. The revision should keep the same access setting as its source. Second, any user can release an on-demand checklist to someone else; only administrators should be able to do that. Third, publishing a checklist that does not exist or is no longer a draft should fail cleanly with a clear message instead of going further.

Revise builds the new draft with one INSERT … SELECT that copies a long list of columns from the published row: scheduling, assignment, reminders, logical_id and others. A follow-up UPDATE copies a few more, such as parallel executions, overdue minutes and the location settings. access_mode is in neither, so the new draft gets whatever the column default is. For a checklist restricted to accompanied or admin-only use, that probably means the draft becomes open. A plain user can then fetch the revision by id even though the published version is hidden from them. That is a visibility leak between versions of the same checklist.

The fix is to add access_mode to both the column list and the SELECT list of that INSERT. I could instead put it in the follow-up UPDATE with the other scalar fields. But that UPDATE runs a separate subquery per column, and access_mode is an ordinary column with nothing special about it. Putting it in the main copy gives the draft the right value the moment the row exists. I'll also check that the question copy and anything else in revise doesn't depend on access_mode. It probably doesn't.

Release assigns an on-demand published checklist to a user. It has no role check, so anyone who can reach the endpoint can hand work to someone else. I'll put an IsAdmin guard at the very top and return Forbid before EnsureDatabase or any query. Doing it this early means a non-admin learns nothing about whether the id exists or is on demand. A softer rule, such as letting assigned users release to themselves, isn't what's being asked for, so a flat admin check is the clearest choice.

In Publish, the first query looks up the draft's previous_id and takes FirstOrDefault, but the result is never checked. If the id is wrong, belongs to another tenant or module, or is already published, the code still runs the incomplete-options query and the UPDATE, which then changes nothing. Later code probably reads current["previous_id"] to retire the earlier version, and it would hit a null there. Returning BadRequest with "Checklist não encontrado ou já publicado." right after the lookup stops all of that before any work is done. I'll use BadRequest rather than NotFound to match the nearby revise path, which also answers a bad-state lookup with BadRequest.

The edge cases are small. Publishing the same draft twice now hits the new guard on the second call. A checklist whose access_mode is null or the default simply copies that value across. The admin guard on Release runs before the published and demand checks, so a non-admin is refused no matter what state the checklist is in.

The test should extend the existing restricted-access scenario. After the admin revises the restricted checklist, bia fetching the revision id should get NotFound, which matches how the published one already behaves for her. Then the admin creates an on-demand checklist and publishes it. bia's release call should be refused, and the admin's release to bia should succeed. That covers both the role check and the confirmation that Release still works for admins.